The screen-schema and caption settings on the bills-entry business and data classes are written as long hand-written get/set blocks around private fields. They hold plain values with no logic, and the clutter hides what the classes actually do. The bills-entry update also lets callers leave out the override flag, so a call site can take the default without anyone deciding it. I want these classes trimmed to the plain form, and every update call to state its override flag explicitly, with no change in behaviour.

Today `ScrXmlSchema` in the data class, and `ScrXmlSchema` and `ScrXmlCaption` in `BL_BillsEnty`, are full properties. Each one only reads and writes a private underscore field. `FnBRS_sBillsEntry_Upd` reads `_ScrXmlSchema` directly when it calls `objxmlmsg.FuncGetXMLString`. These are plain value holders, so I can replace each with a one-line auto-implemented property and delete the explicit fields. VB backs an auto-property with a hidden field of the same underscore name, so I can't keep the old declarations next to the new properties. I'll also change the one read inside the update to go through `ScrXmlSchema` rather than rely on that hidden field. The property's value and how callers set it stay exactly the same.

The second point is `blnAllowOverride`, which is `Optional ... = False` today. The doc comment already says the update does not use the group or the override flag, so the default changes nothing at runtime. Its only effect is to let callers skip the argument. Making it required forces each call to state it. Any call that omits it will stop compiling, so I need to search the callers, including the _CCC/_EMP screens built on the business class. Where a call leaves the flag out, I'll pass False to keep today's behaviour.

To check this, setting `ScrXmlSchema` before an update should still reach the XML parse. The update should still return its result array, with "-1" and the row count, for the same input. Setting and reading the caption should still give back the same value.